In the configurator editor, the tab-selected event reports the wrong tab type. Choosing the Fields tab announces ConfigureElements, and choosing the other tab announces MapFields. Anything listening to the event reacts to the wrong tab. It should report the tab the user actually selected.

The SelectedTabIndex setter publishes EditorTabsheetTabSelected with SelectedTabType set to ConfigureElements when the value is 0 and to MapFields for any other value. The comment above the setter says the same thing. But index 0 in the view is the Fields tab, so that mapping is inverted and subscribers get the opposite tab type. The fix is to swap the two branches of the conditional so that 0 maps to MapFields and every other index maps to ConfigureElements. I also update the comment so it names index 0 as the Fields tab and doesn't mislead anyone again.

The rest of the setter can stay as it is: the OnPropertyChanged call, the PropPanelVM access, and raising SelectedElement changed later through the dispatcher. Subscribers of EditorTabsheetTabSelected probably assumed the old mapping or worked around it, so each one needs a look. A test should set SelectedTabIndex to 0 and to 1 and assert the published SelectedTabType for each.